The GMatrixGrid partial class does not compile because its many partial files carry duplicate definitions. Several members, such as the selection-changed handler, navigation click handlers, ProcessPropertyChanged and various fields and properties, are defined in more than one file. The compiler rejects these as duplicate members. The class should build again, with each member defined exactly once and no change in behaviour.

GMatrixGrid is split across many partial files, and some of them repeat members that another file already defines. In this file, OnSelectedCellsChanged, OnFirstClick, OnNextClick, OnLastClick and the ProcessPropertyChanged override all repeat what GMatrixGrid.9.cs declares. Other files have the same problem with CreateColumns, RefreshPreview, CreateComponent, Subscribe, Last, ProcessEvent, LoadContainer and private fields like dataGrid and cellItems. The compiler reports these as duplicate member definitions.

I'm not deleting the copies. I'm wrapping each one in an #if false block with a comment naming the file that still holds the live definition. That keeps the text around so the two versions can be compared later. The copies may have drifted apart, for example the comments about capturing sender and args together. Disabling rather than deleting makes it easy to pick the better body afterwards.

The catch is to disable only the true repeats. OnBeforeClick, OnTagInputKeyDown, OnSizeChanged and the handler that calls RebuildGrid(row, true) stay active, probably because they exist only here. I still need to confirm that GMatrixGrid.9.cs really defines every member I disable and has matching signatures, so no event wiring is left pointing at nothing. Any handler named in XAML or in code still has to resolve. The test is that the project builds cleanly and the grid's navigation, selection and property-change behaviour works exactly as before.